The horizontal-shooter enemy's code is harder to read than it should be. Several locals have names that say nothing, like `a`, `num` and `component`. Others are called `gameObject`, which shadows the enemy's own `gameObject` property. That is confusing where a message is sent to a fireball rather than to the enemy itself. The sprite animation's cycle length is also a bare 0.5 written twice.

I want clear, descriptive names and one named value for the cycle length, in line with the cleanup going on in sibling enemy and pet scripts. Gameplay must not change.

The cycle length is duplicated today. `Enemy_HShot` advances `animTime`, resets it to zero once it exceeds 0.5, and then computes the frame as floor(animTime * 4 / 0.5) mod 4, remapping 3 to 1. That yields the 0,1,2,1 ping-pong that picks both the sprite from `frames` and the hat offset from `hatPositions`. The two 0.5 literals must agree, but nothing ties them together. I'll replace both with a single field for the cycle length, probably `animTimeMax`, holding 0.5 so the timing stays the same. The wrap check and the frame division must read the same field. The odd case where `animTime` lands exactly on the maximum still gives 4 mod 4 = 0, as before, because the comparison stays strictly greater-than.

The naming is the bigger readability issue. In the thunder-chaining loop, the local `gameObject` is each tracked fireball. A reader sees `gameObject.SendMessage("ThunderStruck", true)` and could easily think the enemy is messaging itself. The same shadowing happens where a fireball is spawned in the update path and where the soul is spawned in `Die`. I'll rename these to `shot` and `droppedSoul`. The fireball loops in the conversion routines (`Polymorph`, `TurnSweet`, `TurnHeart`, `TurnCookie`, `TurnStar`, `TurnHSweet`) fetch a `FireBall` into `component`. I'll call it `fireBall` so it says what it is. In the spawn-time setup, `a` is really the random spread on `ratio`. It is clamped to 0..1 of difficulty/500 and then halved, so it tops out at ±50%. I'll call it `spread`, matching the comment above it and the same rename in `Enemy`.

I'm deliberately not restructuring anything. The six conversion branches share the same loop shape, and it's tempting to fold them into one helper that takes a callback or a method name string. That would change more than a naming pass should, and it mixes methods taking `string.Empty` with `TurnStar()`, which takes no argument. The ordering of the rolls also matters, per the existing comments. Keeping this change purely mechanical makes it easy to review as behaviour-preserving.

One compile-level check: reusing `shot` as a local in the update path is only legal if no `foreach (GameObject shot in shots)` shares that method's scope. C# rejects the same name declared in an enclosing and a nested scope. From the structure, the foreach loops sit in the separate bool-returning conversion methods, but I'll confirm the build is clean. The same goes for `frame` versus any existing field, and `lastFrame` keeps its role unchanged.

Other scripts get the same treatment, since these patterns recur across the codebase. `Enemy`, `PetBall`, `FleeAnim`, `PowerUp_Wings` and `Achievement` have the same `gameObject`/`num`/`vector`/`flag` style names and inline literals. I'll make sure any new named field those renames rely on is actually declared with the old literal's value, so nothing shifts.

A test should pin down that behaviour is identical. For a sweep of `animTime` values across a cycle, the chosen frame index and hat position should follow 0,1,2,1, with the reset happening just after 0.5. The `ratio` multiplier should stay within 1±0 at difficulty 0, 1±0.25 at 250, and 1±0.5 at 500 and beyond. The thunder chain should still call `ThunderStruck` on every tracked shot in order before the enemy dies. Each conversion routine should still convert every tracked fireball.